The editor's right-click menus don't do anything when used. The undo, redo, cut, copy, paste, font, text colour, full-screen and menu-mode entries in them are dead, while the same entries in the standard and classic menus work. Each right-click entry should behave exactly like its menu counterpart, and the tests should cover these entries so they cannot silently stop working again.

Right now each edit and format handler in maineditor has a Handles clause that lists only its menu items. UndoToolStripMenuItem_Click handles UndoToolStripMenuItem.Click and no context-menu item. The same is true of Redo, Cut, Copy, Paste, Font, Colour and FullScreen. The context-menu items therefore exist but have nothing attached. The simplest fix is to add the context items to the existing Handles clauses, for example I2orpToolStripMenuItem for undo and CutToolStripMenuItem2 for cut, rather than writing new handlers. That way one method stays the single source of behaviour for a command. The undo item's name, I2orpToolStripMenuItem, is unclear, but it is the control the designer holds, so I wire it as it is. The menu-mode switch items in the right-click menus (ClassicToolStripMenuItem2, StandardToolStripMenuItem3) need a check that they reach the same switching code.

Tests should pin each right-click item to the same observable result as its menu twin. In EditTests I add a third group to the undo/redo and cut/copy/paste loops, and I rename the tests to say the right-click menu is covered. FormatTests, the full-screen test and the menu-mode test get the same kind of extension. The full-screen test clicks the context item twice but still checks FullScreenToolStripMenuItem.Checked. The handler keeps the mode in that item's Checked state, so toggling from the second item must still update it and restore a Sizable border.